In RandomClueBooster, CreateJoker names the local that holds the new joker instance "brickLetter", even though the object is built from jokerObject and is not a brick letter. The local should be named for what it is, so readers don't mistake it for a BrickLetter tile.

CreateJoker instantiates jokerObject and parents it to this booster. It sets the local position to (0, 0, -1) and the scale to (0, 0, 0.001), then returns the object. The local holding it is called brickLetter, which is misleading in a codebase that has a real BrickLetter component on tiles. Someone skimming could assume this method spawns a letter tile. I'm renaming the local to joker, which matches the method name and the prefab field.

This is a rename and nothing else. Instantiate, the parent assignment, the position, the scale and the return value all stay as they are, so behaviour cannot change. The variable is local, so no caller is affected. The same cleanup applies elsewhere: object1 becomes wordObject in SelectWordPopup, and gameObject/gameObject2/gameObject3 become brick1–brick3 in HelpHandNew. No new test is needed beyond confirming it compiles. A check that the joker starts at zero scale and z of -1 under the booster would still hold.